In PlayerSpawner, two locals have names that make the code harder to follow. In the director setup, the prefab picked for the game mode is held in a two-letter variable, dc, which says nothing about what it holds. In the scene setup, a variable called playerCount holds the found GameObject, not a number, right next to the real playerCountText field. Both should get names that say what they hold, so readers stop misreading them. Behaviour must not change in any game mode.

The director setup switches on the mode string gm. Each case stores one of the director prefab fields (directorDemo, directorPVE, directorPVP, directorAssault, directorTraining) in a local called dc and sets teamId, which is playerId for PVP and 0 otherwise, with the default falling back to directorPVE. It then instantiates that local at the origin. The name dc hides that this is a prefab and not the spawned director, and the spawned object is the go that comes right after, so the two are easy to mix up. Further on, a local called playerCount holds the result of GameObject.Find("PlayerCountText"), and only its Text component goes into playerCountText. Because the name reads like an integer count, a reader may think it is the count itself.

I am only renaming: dc becomes directorPrefab and playerCount becomes playerCountObject. Both are method locals, so nothing outside their methods can refer to them and no other file needs to change. I am leaving the switch as it is. It could be folded into a lookup, but that would go past a naming cleanup, and the existing comments on the PVP and default cases should stay next to their cases. Every assignment, the teamId values, the activate check and the null guard stay exactly the same.

No new test is needed for a rename. A check that the project still compiles, plus a quick pass through a couple of modes (PVP for the teamId, an unknown string for the default), confirms behaviour is unchanged.